The top-list display code is awkward to read. It has a redundant self-import of the Rastinolla namespace and a loop counter named `poika` ("boy") instead of a name for the rank. It also copies into a needless temporary string and concatenates an empty string. This should be cleaned up so the code is easier to maintain, with the dialog output unchanged.

Right now the loop that fills the top list builds `nimet` by first copying it into `rasti`. It then sets `nimet` to `rasti + "" + poika + ". " + t.pelaaja + "\n"`. The temporary and the empty string literal add nothing, and `poika` doesn't describe a placing. I'll rename the counter to `sija`, still starting at 1 and incremented once per `Tulos`, and append directly to `nimet`. The resulting text for each entry stays the same: rank, ". ", player, newline. `pisteet` and the `TopListView` call stay as they are.

The file sits inside `namespace Rastinolla` and also has `using Rastinolla;`, which is redundant, so I'll drop it. I considered switching to a StringBuilder, but the list is probably short, and keeping plain concatenation keeps the change minimal. A check should confirm that an empty `tulokset` still gives empty strings and that the numbering starts at "1. ".